The device diagnostics view has three problems. First, when redundancy is enabled and this node holds its Art-Net output back, the diagnostics show no reason for it, so operators cannot tell a deliberate standby from a fault. Second, on Linux the transmit packet rate of a NIC comes out wrong, because the non-unicast sent counter is not counted there. Third, the poll and listener errors reach the snapshot as null when there is no error, and consumers have to guard against that. The wanted outcome: the suppression reason is shown, transmit packet rates are consistent on Linux, and the error fields are always strings.

The snapshot builder now passes a hard-coded null as the suppression-reason slot of DiagnosticsEngineInfo. As a result, the engine info never explains why output is held back. The redundancy service already knows when it suppresses output. I'll resolve IRedundancyService through _services, the same way the foreign-sender monitor is resolved. I'll return its Status().Reason only when redundancy is enabled and OutputSuppressed is true, and otherwise return "". Resolution can fail or return null, for example if redundancy isn't registered, so I'll wrap it in try/catch and fall back to "", following ForeignSenders(). I'm returning "" rather than null so it matches the other string fields. _pollError and _listenerError also get coalesced to "", so the snapshot never carries null strings. I still need to check that consumers test for an empty string rather than for null, including the info record's nullability and any UI bindings.

For the NIC rates, txp adds NonUnicastPacketsSent to UnicastPacketsSent. The comment I'm adding records that Linux does not count it, so on Linux the non-unicast part is left out of the sum. I'm gating on OperatingSystem.IsLinux() instead of catching an exception. The property probably doesn't throw, it just doesn't give a usable value. The receive side stays as it is, with both counters summed.

Tests should cover three things. The suppression reason should appear only when redundancy is enabled and reports output as suppressed. The result should be "" when redundancy is disabled, not suppressed, or fails to resolve. The poll and listener error fields should be "" rather than null when there is no error. The Linux branch is hard to unit-test without abstracting the stats, so a check on a Linux host is probably enough.